The event-provider helpers in ItrWDoc are hard to read. Their locals have unclear names such as tmpGUID, argriid, tmp_Count and iDx. A Guid is copied into a second variable for no visible reason. One byte in the interface-id table is written in decimal while its neighbours are hex, and a boolean is compared against true. Maintainers want these helpers to read cleanly and to use the same names as the sibling provider, with exactly the same behaviour: the same interface id, the same subscribe and unsubscribe semantics, and the same retry of initialisation after a failure.

Init builds a Guid from a sixteen-byte table into tmpGUID and copies it into argriid. It passes argriid by ref to FindConnectionPoint, stores the out value in m_ConnectionPoint and then creates a new ArrayList for the sink helpers. If FindConnectionPoint throws, m_ConnectionPoint stays null, so the next add calls Init again. The remove accessor reads the sink-helper count once into tmp_Count and walks the list with iDx. It casts each entry to __DocNotifier_SinkHelper and checks that the delegate is non-null and that Equals(value) == true. On a match it calls RemoveAt, then Unadvise with the helper's cookie, and breaks if tmp_Count > 1.

None of this is wrong. It is only noisy. The argriid copy exists so that something can be passed by ref. The Guid itself is already a local, so it can go straight into FindConnectionPoint under a meaningful name. I'll call it sourceInterfaceId, the same name I'm using in the sibling provider, so the two Init methods read alike. The loop locals become tmpCount and tmpIndex, the == true goes, and the lone decimal 9 becomes 0x09. That is the same byte value, so the Guid stays bit-for-bit identical. That matters more than anything else here, because a different id would make FindConnectionPoint fail for every subscriber.

The loop suggests another rewrite, such as a for or foreach over the list, or a removal keyed on the delegate. I'm not doing that. The current shape depends on reading the count once and stopping right after the first removal, so that shifted indices are never visited. It also depends on the tmpCount > 1 test using the count from before RemoveAt, which is what keeps the connection point open while other sinks remain. A foreach would throw when the list changes during iteration. A for loop that rereads Count would change when the branch that releases everything fires. Keeping the do/while and only renaming leaves those rules exactly as they are, and the existing comments stay accurate once they mention tmpCount.

Passing the Guid local by ref instead of a copy is harmless even if the callee were to write to it, because the value isn't read afterwards. In the sibling provider the cast on the out value is redundant, since tmp is already declared as IConnectionPoint, so I'm dropping it there. The ordering that keeps m_ConnectionPoint and m_aEventSinkHelpers null or set together stays untouched.

A test should pin down the interface id passed to FindConnectionPoint, compared against the expected byte table. It should check that a handler added twice needs two removals and that removing a handler that was never added changes nothing. It should check that other sinks stay advised after one removal. Finally, it should check that a failing FindConnectionPoint leaves the provider ready to run Init again on the next add.